The reputation range that GetReputationValueRangeInLeague reports for a league is wrong. The lower bound never rises above zero, and a club that sets the new minimum is never checked as a possible maximum. The range should run from the lowest to the highest current total reputation among the league's clubs.

Right now lower and higher both start at a default decimal, which is zero. Since clubs' CurrentTotalReputation is presumably non-negative, lower can only move down, so it stays at zero unless a club is negative. That makes the lower bound meaningless. The else-if also means a club that lowers the minimum is never compared against the maximum. If lower started above every club, then with one club, or when the first club seen is both the lowest and the highest, higher would come out wrong.

I'll start lower at decimal.MaxValue whenever league.Group has members, and fall back to zero for an empty group so that case still returns zero. I'll also make the two comparisons independent. Higher keeps starting at zero, so it never drops below zero. Tests should cover a single-club league (both bounds equal its reputation), a mixed league with positive values (true minimum and maximum), and an empty league (zero, zero).